The axis labels on the 3D grid sit at the wrong height when the grid is not square, meaning the column count differs from the row count. The "ZLabelText" and "XLabelText2" labels should float at the average height of the two corner vertices along their edge. Instead they follow some unrelated interior vertex and end up floating above or sinking into the surface. Square grids look fine. The labels should line up with the correct edge for any grid dimensions, both when the grid is first built and while it updates.

The height for "ZLabelText" and "XLabelText2" comes from averaging two vertices. One of them is vertices[0] or vertices[(vx*vy)-1], the first and last vertex. The other is read at index (vx-1)*vy. Everything else in the file treats the vertex array as rows of vx vertices, with vy rows. Under that layout the first vertex of the last row, the corner diagonally opposite the far end of the first row, sits at (vy-1)*vx. The current expression swaps the two dimensions. It only gives the same value when vx equals vy, which is why square grids look correct. For non-square grids it picks a vertex somewhere inside the mesh, so the label height follows the wrong point. The index stays within the array, vx*vy - vy, so nothing throws. It is just silently wrong.

The fix is to index (vy-1)*vx. The same wrong expression appears twice in each of two places. One is the per-frame update block that moves xLineRenderers/zLineRenderers and repositions the labels. The other is the mesh-building path that uses newVertices. Both need the same correction, or the labels would jump between frames. The other label computations in the hunks use 0 and (vx*vy)-1, which do not depend on the layout, so they stay as they are. Other height expressions in the parts of those functions I am not touching probably deserve the same check against the row-major layout.

To check it, I'd build a grid with, say, vx=3 and vy=5 and give the corners distinct heights. Then I'd assert that the two labels' y equals the mean of the intended corner pairs, in both the build path and the update path. A square grid should come out unchanged.